Choosing groups for a group send should start the class test exactly as the teacher's start button does. Today that path still calls a handler named for a confirm button, so group sends can drift from the real start behaviour.

When the group window reports its choice, the handler unhooks both group-window events. It then sets m_isGroupSend, stores m_GroupIds and copies each id into m_GroupIdJarr. Last, it calls OnClick_Determinebtn with a placeholder sender and null event args. The start logic now belongs to StartBtn_Click, the handler of m_startbtn, and StartClassTest is moving to call it too. So this caller has to follow, or a group send would take a different route from a normal start. I am keeping the order, with every group field set before the call, because the start logic reads them straight away.

The sender matters. StartClassTest passes null, which skips the start notice to the pad. Here I pass a non-null placeholder, so the sender's null check lets the notice go out. The event args stay null, so StartBtn_Click must never touch e, and the comment should say it reads neither argument beyond that null check. Any other caller of OnClick_Determinebtn probably needs the same update, and that still needs a look. A test should check that a group send starts with m_isGroupSend and the group ids in place and sends the pad notice, while StartClassTest does not send it.